The weather control's main source file is hard to read and maintain. It has leftover auto-converted idioms: a private flag named after a five-day view even though it backs the "detail for several days" setting, generic handler locals called value2 and value3, a ref alias used only to set properties on a new day control, needless casts and long literals in integer maths, a hand-computed loop bound, and a redundant wrapper around the sender in a click handler. Please tidy this into plain, idiomatic C# so the code is easier to follow, with no change to behaviour or to the control's public properties.

The control works, but much of its code reads as mechanical and gets in the way. The private boolean behind the public DetailSeveralDays property is called MDetailFive, though the number of days comes from MNbDaysView and can be other than five. The name points to a five-day limit that does not exist. I want the field named after the property it backs, and every use updated with it: the declaration, the constructor default of false, the getter and setter, and the spot where each day control gets its MeteoDetail value. The public property name stays as it is, so designer files and callers are not affected.

The component-wiring properties (TableLayoutPanel_OneDay, the picture boxes, Background_Meteo, Timer_Meteo, NextText, Label_OneDay, Panel_MultiDays) all hold the handler in a local named value2, and Background_Meteo also has value3. I will name each local after the event it serves, such as value_Click, value_Tick, value_DoWork and value_RunWorkerCompleted. The detach, swap and reattach logic stays exactly the same. Only the names change.

In AffPicture's multi-day branch, each ControlDays is set up through a block that takes a ref var withBlock to the local nCtrl. The ref adds nothing, because it points at the same local, so I will set the properties on nCtrl directly and drop a level of nesting. The loop uses a separate loopTo of MNbDaysView minus one with a <= test. Writing it as i < (int)MNbDaysView gives the same iterations, including none at all when the count is zero. The Click subscription to Meteo_Click and the adding of the control to Panel_MultiDays stay in place, and so does the order of the property assignments.

Some expressions do more than they need to. The (int) cast on MViewDelais inside the NextText.Interval calculation goes, and so does the 5L literal plus (int) cast on the detail form's Top and Left. This only compiles if MDeltaTop, MDeltaLeft and MViewDelais are already int, so I need to check their declared types before relying on it. With int operands, a checked int sum throws OverflowException just as the checked narrowing cast did, so overflow behaviour does not change. In the centred case the double casts on the integer sum are not needed, because dividing Width by 2d already makes the expression floating point, and the result is the same. I will keep that expression's structure and change only the casts. AddMinutes(0 - MTimeInterval) becomes AddMinutes(-MTimeInterval). RuntimeHelpers.GetObjectValue on sender in MultiMeteo_Click only copies boxed value types, and a control sender is a reference, so I can pass sender straight through.

I considered going further: turning the synchronized wiring properties into plain event subscriptions in the constructor, or folding the duplicated Top assignments in the placement switch into one. Both would change the structure more than a naming and idiom cleanup should. They also risk interfering with how the designer assigns these fields, so I am leaving them as they are.

Because nothing here should change behaviour, tests should pin behaviour down before and after. DetailSeveralDays should round-trip its value and pass it to every generated day control's MeteoDetail. The multi-day panel should get exactly (int)MNbDaysView children, with Left at Math.Round(i * nSize). NextText.Interval should equal the configured delay times 1000 in the one-day view. The detail form's Top and Left should match the current values for each TypePosDetail case.